Challenging a friend from the friend screen does not work as a duel. The level it opens is judged by the ordinary level rules and not by the two teams, and the voucher is not taken when the server pays out. OK on the win or lose screen also does not bring the player back to the friends list. The duel should work like this: the player wins when the friend's heroes are all dead, and loses when their own heroes fall or the clock runs out. The result goes to the server. The server's rewards show on the win screen and cost a voucher. OK returns to the friend screen. A refused result should take nothing.

Today LevelGameState always attaches a LevelWinOrLoseLogic, whatever the mode, so a FriendChallange level is decided by the normal level rules. Nothing there knows the friend's team or sends CP_FRIEND_PVP_RESULT. The win and lose panels' OK buttons send CombatEvent.Leave_Level to the logic, which assumes that ordinary logic is present to handle leaving. The result handler does try to charge the voucher: it reads FriendFightItem and FriendFightNum from the settings table. But it calls DeleteItemFromItemID with what is a template id, so the bag probably never loses a voucher.

I'll give the duel its own course and end. A FriendMG singleton holds the two teams' hero ids from the level data and drops one on each death. It reports Win once the enemy list is empty, and Lose once mine is empty or TimeCountDownInSec is at or below zero. In FriendChallange mode LevelGameState creates the friend stat logic and then the friend win/lose logic, in place of LevelWinOrLoseLogic. Because of that order, a death is counted before the duel is judged. I prefer this to adding duel branches inside LevelWinOrLoseLogic, which is already a switch over many modes and would mix two unrelated endings. CombatUISystem also needs to call setFriendChallenge so the level shows the versus panel with the friend's name.

Once LevelWinOrLoseLogic is absent, the panels' Leave_Level event has nothing to receive it. So OK should switch to MENU_STATE directly, using LevelWinOrLoseLogic.LeaveMsg for the current mode. That means making LeaveMsg public, and other modes keep the same leave message they had. The handler should call DeleteItemFromConfigID instead. SceneManager.EnterNextRoom iterates GetProduceMonsterIDs without a null check. A duel level probably has no spawn list for its rooms, so I'll fall back to an empty list rather than crash.

There are several edge cases. A weak hero of mine against a strong one of Bob's has to end as Lose. So does a stronger hero when the countdown is forced to 1 second and runs out first. A non-zero reply code must show no win screen and leave the voucher alone, even when the sent result was Win. A lost duel answered with an empty reward list must also keep the voucher, presumably because the handler only charges when rewards arrive. That still needs a look in the handler's condition.

The tests start from the friend screen with three vouchers (template 120610001) in the bag and click Bob's ChallangeBtn. They then build the level data the way the challenge preparation would: level 130021001, my hero at one level, Bob as m_ChallengePlayer with his hero at another. They call InitTeamData and switch to LEVEL_STATE. The helper waits for the GoChallengePanel and checks that its target reads "Bob". It subscribes to CP_FRIEND_PVP_RESULT to capture the sent request, queues the server's reply, and runs frames until one request has gone out.

For the win, I pin the request fields: result Win, targetuid 2002, appraise 3, and costtime equal to CombatData.secondUsed. I also check isWon, "3/3" in the star label, the potion reward's name on the win screen, and the voucher count dropping to 2. Clicking OK, with a friend list queued, must land in MENU_STATE with Bob's row back in the grid. A theory covers the other outcomes: lost by strength, lost by timeout, and refused with code 11. For each it checks the sent result and that the lose panel appears only when the result is Lose. It also checks that no win screen appears and that all three vouchers remain.